RNO1_DestroyEntitiesFromIndex is a thin alias that currently points at TE4's copy of DestroyEntitiesFromIndex. The alias tables are being reorganised, and it should instead route to ARE's copy, DestroyEntitiesFromIndex_are, the same as RNO0, so these stage aliases stay consistent and resolvable.

Right now RNO1_DestroyEntitiesFromIndex forwards to SoTN_te4.TE4_DestroyEntitiesFromIndex, and its doc comment cites that method. The te4, te3 and te2 alias files are being reshuffled as part of the same effort. Several TE entries are being dropped or repointed at te1 or mad, so TE4's own DestroyEntitiesFromIndex entry probably should not stay the anchor other overlays depend on. RNO0 is being moved to SoTN_are.DestroyEntitiesFromIndex_are, and RNO1 should match so both reverse-castle stages share one canonical target rather than chaining through TE4. I'd rather point at ARE's method directly than alias to RNO0's wrapper, because that avoids a chain of forwards.

The change is a one-line retarget, and the cref in the summary has to be updated too. I still need to check that DestroyEntitiesFromIndex_are exists with the same (CpuContext, IMemory) signature and that nothing else relies on RNO1 reaching TE4. A test should confirm that RNO1's routine behaves identically to ARE's on the same memory state.